Two same-cycle sequences on a zone go wrong at Commit. Deleting a zone and then creating it again should replace the old zone on the server with the new one. Instead, the old zone's records survive or the create clashes with the existing zone. Deleting a zone after editing its records should remove the zone. Instead, the zone stays on the server. Both sequences should do what the caller asked.

In CreateZone, an existing zone blocks creation only when FindZone finds it in CurrentZones with Operation.None. A zone that DeleteZone has already marked therefore passes that check. CreateZone then looks for a staged Delete entry and removes it, so Commit only tries to create the zone. The old zone is never removed from the server. The fix is to leave the staged delete in place so Commit can remove the old zone and then create the new one. That only works if Commit processes deletes before creates, and I still need to check its ordering. Staged Modify entries for the name are still dropped and replaced, as before.

DeleteZone has the opposite problem. If it finds a staged Create or Modify entry, it removes that entry and returns straight away. That is correct for a Create, because the zone never reached the server. A Modify entry, though, stands for the server's own zone, so returning early throws away the delete. I keep the early return only for Operation.Create. For a Modify entry I remove it, reset its Oper to Operation.None, and let execution fall through to the normal path that finds the current zone and stages it for delete. Resetting the Oper is probably what lets that lookup match, so I need to confirm it works on the same object. The test should cover both sequences. First, delete, recreate with a new SOA, and commit, then check the stored zone holds only that SOA. Second, add a record, delete the zone, and commit, then check the zone is gone.